The Ver11 ONVIF device, event and media clients rely on shared call plumbing that our common helpers do not offer yet. Each call needs to refresh its connection credentials for the service address when they change, and to close its channel only once its own work has finished. A reply that carries nothing has to fail the call instead of leaving the caller waiting. An outcome that arrives before anyone reads it must not be lost.

The helper class already has SafeClose, which swallows any exception from Close or Abort, and SafeCloseChannel, which closes a channel after a call. Neither lets a call's close wait until its handlers have run. So I add CloseChannel, which activates a handler calling SafeClose on the given DispatcherQueue. The close then queues behind work already scheduled there and does not cut it off. For credentials, I add a small ICredentialsUpdate interface and UpdateCredentialsToUriIfRequired. A client that implements the interface renews its credentials for the URI. Any other client is left alone, so existing callers are unaffected.

For reading outcomes, I could build a separate proxy port that forwards from the result port. But if the Begin callback posts before that forwarding receiver is attached, the outcome might never reach the reader. CCR ports keep queued messages, so CreateOperationResultProxy simply returns the result port itself. HandleOperationResultMessage treats a null response as a failure: it posts an InvalidOperationException naming the response type and returns true. For any non-null response it returns false and leaves the posting to the caller, so there is no double post.

Tests should pin down these behaviours:
- A null response posts exactly one exception and returns true.
- A non-null response posts nothing and returns false.
- The proxy is the same port instance, and a message posted before a receiver is attached is still received.
- CloseChannel does not close the channel synchronously.
- A client without the interface is untouched.